The amplifier's client loop and the tuner interlock both wait on the meter-registration completion. When one of them finishes, the other can stall and stop resuming promptly. That can hold up reading from the amplifier or interlocking the tuner. Both waiters should resume independently as soon as registration completes or fails.

Right now _meterRegistrationCompleted is a plain TaskCompletionSource<bool>. Its result is set through TrySetResult from three places: the dictionary handler, the poll loop and the catch blocks. With default options, every continuation awaiting it can run inline on whichever thread calls TrySetResult. The amplifier's client loop awaits it and then stays in its read loop, so that continuation can keep the completing thread, and the tuner interlock's continuation may not run until the read loop yields. The completing caller, possibly the poll loop or the dictionary handler, is held up in the same way.

The least invasive fix is to construct it with TaskCreationOptions.RunContinuationsAsynchronously, so each waiter resumes on its own thread-pool thread. Another option is to wrap the awaits in Task.Run or add ConfigureAwait at each waiter. That is scattered, and it is easy to miss a call site. The first-result-wins behaviour through TrySetResult stays the same, and the timeout path using MeterRegistrationTimeoutSeconds probably needs no change. I'll update the summary to explain why the option matters.

A test should complete registration while one waiter loops indefinitely. It should assert that the other waiter still resumes, and that the TrySetResult caller returns promptly.